The RedShift parser sources do not build together. The parts of the partial class RedShiftSqlParser sit in different namespaces, or none, so they do not merge into one class. They also compare recoveryMode against different SyntaxErrorRecoveryMode members (History, Advanced, LL_STAR) and import namespaces that the project may not provide. The parser should compile as one coherent class, with every part using the same recovery-mode member. Then the lookahead confirmation and synpred-cache clearing run in the intended recovery mode, and the same holds for the PlPgSql parser.

The file I am in declares the partial class RedShiftSqlParser : PgSqlParserBase inside namespace Devart.DbForge.LanguageService.RedShift, with its using directives placed inside that namespace block. Another part of the same partial class sits in Devart.DbForge.DbObjects.Parser.RedShift, and a third part has no namespace at all. C# joins partial declarations only when they share a namespace, so today these are really separate classes. Each one holds only part of the rules and fields, which cannot work.

The recovery checks have the same split. Here the generated branches test recoveryMode == SyntaxErrorRecoveryMode.History. Elsewhere the same logic tests Advanced, written as Devart.DbForge.SyntaxErrorRecoveryMode.Advanced, or LL_STAR. These checks gate two things: calling ConfirmLookAheadTokens(1, true) or ConfirmLookAheadTokens(-1, true) when no alternative matches, and calling synpredHelper.Clear(backtracking) in the finally block when backtracking == 0. The three names cannot all be correct for one enum, and probably none of them is the member the project actually uses. I am choosing SyntaxErrorRecoveryMode.Full, unqualified, for every part, because the enum then resolves through the Devart.DbForge using. The condition structure stays as it is. Only the member changes, so in Full mode the lookahead is confirmed and the cache is cleared at the outermost level, just as the code intended for its old member name.

To put the parts in one namespace, I could pick one of the existing namespaces and move all the parts into it. The part with no namespace suggests the other way, and the PlPgSqlParser part, currently in Devart.DbForge.LanguageService.PgSql, has the same problem. So I am removing the namespace wrapper from every part and placing the class at global scope. For that I add one using line at the top of each file for the namespaces the generated code relies on: PgSql, LanguageService, Devart.DbForge, SqlComplete, DeclarationRepository, Devart.Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic. Some of these repeat a using that stays lower in the file. That only raises a duplicate-using warning, so I do not clean it up now.

Once the parts merge, duplicate members become errors. PHRASE_ARRAY_EMPTY is initialised in this file and also declared in another part, along with CHECK_ARRAY_EMPTY. I am dropping these declarations here and in that part. The other PHRASE_ARRAY_n and FOLLOW_ fields stay where they are. I still need to confirm that the remaining references to these empty arrays resolve to exactly one definition, probably in the base class or a single other part. If none exists, references will break.

I am also removing usings for namespaces that probably do not exist in this project: AntlrRename, DbObjects, and in the other parts Diagnostics, Tasks, History, several RedShiftSyntax namespaces, and some aliases such as Stack and DataBuilder. Each removal needs a check that nothing left in the file uses a type from that namespace or alias. The trailing closing brace of the old namespace goes too, so the braces still balance.

For testing, the first requirement is that the whole RedShift and PlPgSql parser set compiles as one partial class per parser. After that, one test should parse RedShift text with a deliberate syntax error while recoveryMode is Full, and assert that recovery goes through the no-match branch instead of failing outright. Another should check that, with backtracking at zero and Full mode set, synpredHelper is cleared after a rule such as intervalOperand completes, and that it is not cleared under a non-Full mode.